In the elite dungeon reward window, the local variable `num` is used for two different things. In one place it holds the VIP reward limit that fills the 37125 text. In another it is the item quantity shown on a flipped card. The name says nothing about what the value means, so the code is harder to read and easier to misuse. Each value should have a name that states its meaning. The window should look and behave exactly as it does now.

Right now the method that builds the reward-limit text reads `PID.RewardLimit` from the `VipPrivileges` table for the player's `vip_level`, with -1 as the default, and stores it in `num` before formatting text 37125. `ShowOneCard(int index, int id, int num)` uses a parameter called `num` for the granted quantity and writes it to the "Front/count" label. The same vague name means a limit in one place and a count in the other, and that is where the confusion comes from. I'll rename the local to `rewardLimit` and the parameter to `count`. I'm choosing names that describe the value over short ones, because the existing comments already talk about "the count" and "the item the server actually granted".

Behaviour has to stay the same. The -1 fallback when there is no VIP row stays as it is, and the existing comment about it remains accurate. The card label still shows the same integer. Callers of `ShowOneCard` pass the value by position, so renaming the parameter should not break them. Still, I should search for any named-argument call such as `num:` and update it if one exists. The same kind of cleanup applies in sibling windows like `UIBuy`, whose `price2` becomes `totalPrice`. There are no new logic paths to test. A quick check that the VIP text and the card counts render as before is enough.